Several places still name freshly instantiated objects with the generic local `obj`. This happens when spawning balls in `BallsAdapter`, and also in tab content creation, pool spawning and shop item creation. That hides what each object is and makes these loops harder to read and review. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In `BallsAdapter`, the loop over `ballsData` instantiates `ballPrefab` into a local called `obj` and pulls the `Ball` component from it. It then adds `obj` to `this.balls`, parents it under `balls.transform`, initialises its `BallGaffer`, and sets its local position and rotation from the physics data. The name `obj` sits next to `ball`, `balls` and `this.balls`, so it is easy to mix up which one is the GameObject and which is the component or the container. I am renaming it to `ballObject` so that `ball` stays the component and `ballObject` is plainly its GameObject. I am keeping the explicit `GameObject` type and the existing comments as they are.

This is a pure rename inside one method scope. Nothing outside it refers to the local, so no other code in this file needs to change. The same cleanup goes into the other spawners: `contentObject` in `TabsMediator`, `spawned` in the pool code, `cueItem` in `ShopTabMediator`. No new test is needed. Existing play or edit-mode tests should simply keep passing, and the ball setup, with index, parenting, position and pocketed state, should be unchanged.